The check for which FRC values get the SNR correction (A31, A41, A42, A51) is written out twice in this test class. It appears once where the AWGN is configured and once where the report lines are written. If someone edits the list in one place and not the other, the report can say a correction was applied when it wasn't, or the other way round. I want that decision made in a single place, with the SNR set and the lines reported staying exactly as they are today.

Today ConfigureAWGN and the reporting method each read this.FRC at [Program.BandwidthNumber, Program.T823_TestNumber]. Each then compares the result against the same four strings, A31, A41, A42 and A51. In ConfigureAWGN a match adds SNR_Correction_Factor for the bandwidth to SignalNoiseRatio. In the report a match prints the "SNR Correction" info line. The two are meant to agree, but nothing enforces that. I'll move the lookup and comparison into one private bool method, Corrected(), and call it from both places.

I'm keeping it a method rather than caching a field. Bandwidth and test number are read from Program on each call, so evaluating at the point of use matches today's behaviour, and a stored value could go stale between configure and report. The string comparisons stay exactly as written: same four values, case-sensitive, no trimming. That way FRC entries that don't match keep taking the uncorrected path.

SignalNoiseRatio and NoisePower are still set before base.ConfigureAWGN runs, because the base call reads them rather than taking them as arguments. The objArray3 message is still built unconditionally and only printed when the check passes.

A test should take one index whose FRC is in the list and one whose FRC is not. For each it should assert the final SignalNoiseRatio and whether the correction line is reported, and confirm the two always agree.